When a grid's settings are reloaded, subscribers to the BeginBindEvents event run before the saved settings are loaded. Anything they add to the grid setting is then overwritten or missed. Handlers should be able to extend the freshly loaded settings, and the after-activation step should see their additions.

Today the update routine sets FInUpdate and raises BeginBindEvents first. Only then, if AReloadSetting is set or the grid is not yet Actived, does it call LoadSetting, copy PersistentValue into CustomGridSetting, and call CustomGridSetting.DoAfterActive. A handler that adds columns or options to CustomGridSetting therefore works on the old state. LoadSetting then replaces it, and DoAfterActive runs without the handler's contributions. The comment on PersistentValue notes that handlers compare it with setting names, so they also need it assigned before they run.

I'll compute the reload condition once into a local so it can't drift between two checks. The order becomes: load settings and set PersistentValue, raise BeginBindEvents, then call DoAfterActive. I can't simply move the event below the whole block, because DoAfterActive would still come before the handlers. When there is no reload, the event is still raised every time, as before. A test should subscribe to BeginBindEvents, add to the setting during a reload, and check that the addition survives and is visible when DoAfterActive runs.